When the server tells a player that their VIP level has gone up (the game_vip_level_up message), the client ignores it. The fury skill button keeps its old icon until something else refreshes it. The player's own VIP level should update as soon as the message arrives, and the fury icon should redraw to match. For example, going from VIP 1 to VIP 5 should switch icon_fury1 to icon_fury2.

At present the network layer listens for gup, wpForge, lvup, lottery_task and others, but nothing handles game_vip_level_up. That means Me.vipLevel stays stale and the fury button never hears about a change. I'll add a listener next to the lvup one. Its payload nests userId and vipLevel under "result", so I'll read it as a JObject rather than define a new message class. The message can concern another player at the table, so I'll return early unless userId equals Me.userId. Other players' vipLv is probably kept by PlayerInfoDock, which still needs a look. After storing the new level I'll fire evt_vip_info_change instead of touching the button directly, on the assumption that the fury button already redraws on that event.

For the test I'll extend the existing FuryWithoutItemNeedsVip3 case. Six seconds after quick_start the server script pushes a VIP 5 level-up for user 10001. The first dump must still show the VIP3 tip and icon_fury1, and no skill action may have been sent. The test then waits for icon_fury2 and checks the last dump for it.